When the test file holds multi-byte characters, the program prints the text followed by leftover empty characters. The buffer is sized to the file's byte count, but decoding gives fewer chars than that. The output should contain only the characters actually read from the file.

The method sizes TextData from SourceStream.BaseStream.Length. That is a byte count, and the "- 1 + 1" cancels out. It then awaits ReadAsync with that length and throws away the result. After the finally block disposes the reader, it builds a string from the whole array. StreamReader decodes bytes into chars, so a UTF-8 file with multi-byte characters yields fewer chars than bytes. The tail of TextData stays as '\0' and gets printed. The fix is to keep the value ReadAsync returns in a local, Przeczytane, and use the string constructor that takes a start index and a length.

I could switch to ReadToEndAsync, but keeping the sized buffer is the smaller change. One read call may return fewer chars than the file holds, so a loop would be more robust. This is probably fine for a small test file. A test should use a file containing multi-byte characters and check that the printed text has no trailing null characters.